Today the host's status line says nothing about the camera or about whether the player is flashing after a hit, except that the Systems status adds the camera. Every cartridge's status line should report the camera's position and a "flashing" mark whenever the player's sprite is flickering. Tests of the shared camera and flashing behaviour need to see both.

The Host status line currently prints the player's name, position, hp, level and ammo, then the game manager count, pad, enemies and so on. The camera position only shows up in Systems' status, which covers issue 11's systems, so shared tests of CameraFollowMain (following, the explosion shake, settling afterwards) cannot read it from the general line. I move the camera print into Host, right after the player block, and drop it from Systems so it does not appear twice. It stays behind a null check on CameraFollowMain.Instance, because scenes without that camera should still print.

For flashing, I probably can't rely on a dedicated flag from FlashingObject. I read the symptom off the player's spriteRenderer instead: it counts as flashing when the renderer is disabled or its colour is not white. This has to be null-guarded too. A test should hit the player and check that " flashing" appears during the flicker and is gone once the sprite is back to enabled and white. It should also check that " camera=(x,y,z)" prints once, with two decimals.